The block-scrolling method is misleadingly named RotateNormalTrees even though it moves ground blocks, and its body has clumsy arithmetic and a redundant temporary. Clean it up so the name and code read clearly, without changing how blocks scroll or wrap.

Right now Update returns early under some condition and otherwise calls RotateNormalTrees. That method walks every child transform, translates it along -forward by Time.deltaTime times Speed, and copies the position into TransCursor. When z falls below (-1)*BlockSpace, it translates the block forward by BlockSpace * BlockCount. Nothing in it touches trees or rotation, and the comment above it already says it moves blocks, so the name is just wrong. I'll rename it to MoveBlocks and update the one call in Update.

While I'm in there I'll use unary negation instead of multiplying by -1, and read tran.position.z directly instead of going through the extra tran.transform hop into a local. The behavior must stay identical. Both versions read the position after the translate, and the comparison is still a strict less-than against -BlockSpace. The check should confirm that blocks still jump by BlockSpace * BlockCount once they pass -BlockSpace, and that their spacing holds. I still need to search the project for any other reference to the old name, such as a SendMessage string.